When a work package row is deleted, the cleanup of its entries in alcPMnmtxIds can fail. The ObjId value read back from alcTMTrees is not always a 32-bit integer, and the cast throws. The deletion should go through whatever numeric type the column returns, so orphaned id mappings are not left behind.

Right now the deleted row's original WPGID is looked up in alcTMTrees, filtered by ObjTreeRootGID against ProjGID, to find its ObjId. When exactly one row matches, the code formats a Delete statement against alcPMnmtxIds. It first unboxes dt.Rows[0]["ObjId"] with (int). A direct unbox needs the boxed value to be exactly Int32. If the provider hands back Int64, Decimal or Int16 for that column, which may well depend on the backend, the cast throws InvalidCastException and the cleanup breaks.

I'll drop the cast and pass the boxed value straight to String.Format. Formatting is culture-sensitive, so I still need to check how the ObjId column is actually typed. If it comes back as Decimal with a fractional separator or trailing digits, the SQL might be wrong. Convert.ToInt32 is the other choice, but it would tie the id to 32 bits for no reason. A test should delete a work package whose ObjId comes back as a non-Int32 type and check that its alcPMnmtxIds rows are gone.